Several point-of-sale entities declare properties with types that do not fit what they actually carry. Drawer rows whose center is not set, profiles without a menu or shortcut bar, and screen buttons without a font size or shortcut-bar flag cannot show "nothing". They come through as a zero, false or empty value that looks like real data. The drawer's selected cash tender is held as text even though the screen picks a split-payment tender record, and a custom shape is forced to text. These properties should carry their true values, including "not set", so the point-of-sale screens behave correctly.

In the point-of-sale entities, `GetDrawerInfoByDrawerNameEntity.CenterID` and the drawer entity's `CenterID` are plain `Guid`. `ProfileMenuId` and `ShortcutbarId` are plain `int`. On the screen-button entity, `IsShortcutsbar` is `bool` and `FontSize` is `int`. All of these follow the usual pattern of a backing field plus a `Set(ref …)` property on `BaseEntity`. Because they are value types, they have no way to hold "absent". When the underlying column is empty, the entity either fails to materialise or quietly becomes `Guid.Empty`, `0` or `false`. I can't tell from the entity alone which of the two happens. Either way, a drawer with no center is indistinguishable from one pointing at an empty GUID, and a button with no font size looks like it asks for size zero.

The fix I want is to make these six properties nullable: `Guid?`, `int?` and `bool?`. I also considered keeping the non-nullable types and coalescing in the queries or in the mapping layer. That would bake an arbitrary default into every read. It would also keep the UI from falling back to its own default font size or shortcut-bar behaviour when nothing is configured. Nullable types state the truth about the data and leave the decision to the caller.

`SelectedCashTenderType` on the drawer entity is a different case. It is typed as `string`, but the thing being selected is a tender row, and `POSDrsSplitPmtEntity` already exists in this namespace for split-payment tenders. Probably a combo box binds its `SelectedItem` to this property. With a string-typed property that binding either fails or has to go through a lossy name lookup. Typing the property as `POSDrsSplitPmtEntity` lets the selection carry the whole tender, so nothing needs to re-resolve it by name.

`CustomShapes.Shape` becomes `object`. This is the loosest change, and I'm making it because the shape is not reliably a string. It is probably something the view renders directly, though what exactly the screens put there still needs checking. I'll leave `Name` as a string, since that one is plainly text.

The knock-on effects are mostly compile-time, which helps. Any `if (entity.IsShortcutsbar)` stops compiling, and so does an assignment of `FontSize`, or of arithmetic on it, into an `int`. Comparisons of `CenterID` against a `Guid` still compile but change meaning when the value is null. Passing `CenterID`, `ProfileMenuId` or `ShortcutbarId` as query parameters needs `DBNull` handling instead of sending a zero or empty GUID. I need to go through every consumer: view models, repository mapping, XAML bindings and converters. Each one has to make an explicit choice for null, such as `== true` for the flag and a sensible default font size where the button is drawn. Anything that writes `SelectedCashTenderType` from a string, or reads it as one, has to switch to the tender entity. Saves that persisted the tender name need to take it from the entity.

For tests, I want to load drawer, profile and screen-button rows whose center, menu, shortcut bar, font size and shortcut-bar flag columns are NULL. The tests should assert that the entities come back with null rather than defaults, and that a populated row still maps to the exact values. A second check should cover the drawer screen: setting `SelectedCashTenderType` to a `POSDrsSplitPmtEntity` should raise change notification through `Set` and keep the same instance. A button with no font size should render with the fallback size, not size zero.